The config download from the analytics server has no test coverage. Nothing checks that the general, game and discovery configs served by the server's channels are saved where the next start reads them, or that they take effect on that start. Nothing checks that a bad response keeps the old file and is retried, that discovery signals its completion properly, or that turning config download off fetches nothing. Tests are wanted for each of these. Tests that restart the app also need to start from a clean process and behave like a real close, so state does not leak between them.

Today ConfigTests only has a WriteDownloaded helper, which builds the Configuration path inline and seeds a downloaded file. Nothing in the class runs the downloader. The class also does no per-test setup or teardown. Static state such as ConfigDownloader's discovery flags, InfluencersDB and PersistentData can carry over from whatever ran before, and a download test would be order-dependent without a reset. So the constructor and Dispose both call PersistentDataTests.NewProcess. I also pull the path into a Downloaded(name) helper, since the new tests check file existence and content at that exact location.

I don't want a network mock. I point omniata.OmniataComponent.ChannelFolder at a per-test temp directory, where channel n answers the contents of "n.json". A Channels helper writes those files and skips null entries, so a test can leave a channel empty. Dispose sets ChannelFolder back to null and deletes the directory. Served content comes from the shipped Resources/Configuration files with string substitutions, wrapped in the {"content":[...]} envelope. This keeps the served config structurally real, not a hand-written fragment that might drift from the real schema. The catch is that a substitution like "\"30\"" to "\"5\"" must hit only the value I mean, MinSessionMinutes. The assertions will show it if that assumption breaks.

The main scenario pins the staged behaviour. On the first boot, General and Discovery arrive but GameConfig must not. After a restart the new general config applies (MinSessionMinutes 5), GameConfig is then fetched, and InstalledGameMinor becomes 1. After another restart the game config's Coins value of 20 applies, and InfluencersDB.Games holds the discovery chapters. The error case seeds an old general file and serves an HTML error page. The old file must survive. Once the channel serves good content, the test waits up to 60 * 65 frames for the retry to replace it. The cached discovery file must stay untouched throughout. The discovery test checks that discoveryDownloadEnd and discoveryInstall are raised and Featured loads. A second call within the period, serving empty content, must not overwrite the file. With DownloadConfig "false" under AndroidShipping, nothing is written, yet both discovery flags read as done, so callers waiting on them don't hang.

Restart needs a change in the other test file. A real close always goes through the background first, and pausing probably flushes persistent data. So Restart itself calls Player.Pause(true) before moving the data folder. The two existing tests that paused by hand before Restart drop their own call.

NewProcess also has to clear HealthDefinitionManager, WeaponDefinitionManager and BulletDefinitionManager definitions. These are probably filled from config on load, and running type initializers alone doesn't empty them. A re-boot with a different GameConfig would otherwise see stale or duplicate entries.

The tests should pin where each file lands, when it takes effect, and that failures and repeat downloads never clobber a good cached file. They should also pin the disabled path's flags.